When the clear operation fails, the error is swallowed silently. The transaction is rolled back, but the user gets no indication that anything went wrong. The database connection is also left open. Failures should be reported on screen and the connection released, so users know the clear did not happen.

The clear step commits through Run_Obj.DB.dbTrans and then calls Run_Obj.CloseDB() inside the try. The bare catch only calls Rollback(). On failure, CloseDB() never runs, so the connection leaks. Nothing reaches the user either: execution falls through to clearing txtMessage and closing obj.CONNECTIONS as if the clear had worked. If Rollback() itself throws, for example because the transaction is already dead, that exception escapes the handler.

I'll catch the exception by name and write its message into txtStatus, prefixed with "Clear failed: ". I'll also raise it through Lorrerex.WebUtil.MsgBox.ErrPrompt so it is visible in the page. Rollback() goes in its own try with an empty catch, so a failed rollback can't stop CloseDB() from running. I'm not using a finally block because the success path already closes the connection. A test should force a failure and check that the status text and prompt appear and the connection ends up closed.